The system-state part of the explorer picks its icons from the system-state image table using bare numbers (0 for the root node, 1 to 5 for Boot Files, COM+ Class Registration Database, Registry, Active Directory and SYSVOL). Nothing ties a number to the component it stands for. That makes the code hard to read and easy to break when someone edits either the items or the image table. Each lookup should say by name which component's image it wants. The icons users see must not change.

SetSystemStateImage gives the base system-state tree node the first entry of PluginConstants.SysStateImgIndexes and copies that value into SelectedImageIndex. The routine that fills filesView builds list items for Boot Files, COM+ Class Registration Database and Registry. When Settings.IsDomainController is true, it also builds Active directory and SYSVOL. Each item's ImageIndex comes from the same array at a literal position: 1, 2 and 3 for the three always-present items, 4 and 5 for the domain-controller ones. The problem is only readability and fragility. The literal tells you nothing about which icon you get, and the link between a position and a component lives only in whoever wrote the array.

I'll index the array with a named enum, SystemStateImgIndex, cast to int. Its members are SystemState, BootFiles, ClassDatabase, Registry, ActiveDirectory and SysVol, one per component. The obvious alternative is a separate named field in PluginConstants for each image. That would mean changing the constants class and dropping the array shape that other code may rely on. An enum used as an index keeps the array exactly as it is and only names the positions. The whole change rests on the enum's members having the values 0 through 5 in the order of the current literals. I need to check its declaration for that, since any gap or reordering would quietly swap icons. StateImageIndex still comes from the state cast, and the conditional items still depend on IsDomainController.

A test should build the list for both a domain controller and a non-controller. It should assert that each item's ImageIndex equals the array entry at the position the old literal used, and that the root node's ImageIndex and SelectedImageIndex still match entry 0. A small check that each enum member's integer value equals its intended position would catch reordering later.